In AiStartMob, the walk-zone branch computes its direction into a local named dirToPlayer even though it points at walkZone, not the player. The per-frame distance is also called moveSpeed. These names mislead readers. The locals should say what they hold, with movement unchanged.

Two movement blocks in AiStartMob repeat the same steps. Each takes a target position minus transform.position, normalizes it, scales speed by Time.deltaTime, moves transform.position, and stores the direction in moveDirection. The player branch names its direction dirToPlayer, which is correct. The walk-zone branch, reached after anim.SetBool("Walk", false) when walkZone is not null, copies the name dirToPlayer even though it subtracts from walkZone.transform.position. In both blocks, moveSpeed holds a distance for one frame, not a speed, which is easy to confuse with the speed field.

I'm renaming only. The zone branch gets dirToZone, and both blocks use movement for the frame distance. I considered pulling a shared helper out of the two blocks, but that changes structure, and I want this to stay a pure rename. Each name is local to its own block, so nothing outside these branches changes. The arithmetic, moveDirection, and the player = null reset stay exactly as they are, so behaviour should be identical. A check only needs to confirm that the mob still moves toward the player and toward the zone the same way.